The game manager script is full of names that say nothing about what they hold or do. There are cryptic fields for the round countdown, a coroutine with a numbered or abbreviated name, lambda parameters written as `Obj`, and parameters like `dName` and `PlayersName` that break the file's own casing habits. Anyone reading or changing the round timer, player lookup, or door logic has to decode these first. The names should describe their purpose and follow consistent camelCase. Behaviour must stay exactly the same, including networking attributes and timings. This is part of a wider naming cleanup across the player scripts.

Right now `GameManager` drives the round countdown with a bool called `CountitDown` and a float called `cd`. `Update` subtracts `Time.deltaTime` from `cd`, casts the result to int, and writes it into `countDownText`. `roundCountdown` sets `cd` to 30, raises the flag, waits 30 seconds, clears the flag and the text, and then calls a helper named `RoundCountdown2`. That helper finds the object tagged "myPlayer" and turns movement control back on. The "2" suffix hides the fact that this is the end-of-countdown step. The field names give no hint that `cd` is the remaining seconds or that the bool means "a countdown is in progress". The other names have the same trouble. `newPlayerJ` is the coroutine that waits 1.5 seconds and then tells the base flags about a new joiner. The `Find` lambdas use `Obj`, which looks like a type name. `RpcSpeedChanger` takes `PlayersName` in PascalCase, and `openDoor`/`closeDoor` take `dName`.

The plan is to rename each of these to say what it is. I'll use `countingDown` and `countdownTime` for the timer state, `EndRoundCountdown` for the helper, and `newPlayerBaseFlags` for the coroutine. The lambda parameter becomes `p`, since it is a player object, and the other parameters become `playerName` and `doorName`. I'm keeping these as pure renames. I'm not reworking anything, such as replacing the compound `countdown = (int)(countdownTime -= Time.deltaTime)` or the `GameObject.Find` lookups. Changing the logic in the same pass would make the cleanup harder to review and could shift network behaviour.

Reflection-based callers are the part I need to watch. Unity calls methods by string in places like `StartCoroutine("name")`, `Invoke`, `SendMessage`, and UnityEvent bindings set up in the inspector. `StartCoroutine(newPlayerJ())` already passes the enumerator directly, so renaming that coroutine is safe within this file. `EndRoundCountdown` is private and called directly. `newPlayerJoined`, `kickPlayer`, `teamSwap`, and `openDoor` keep their names, so outside callers are unaffected.

`RpcSpeedChanger` is a `[ClientRpc]`, but only its parameter changes. UNET identifies RPCs by method name and the order of argument types, so renaming a parameter should not change anything on the wire. The fields I'm renaming are private and not `[SyncVar]` or serialized, so no inspector data or network state depends on their names. `countDownText` stays as it is because it is public and serialized, and renaming it would drop the scene reference.

Other scripts are being cleaned up the same way. `PlayerStats` gets `teamSelectShown`, `assister`, and `playerPos`. `NickController` gets `isSpeedChanged` and calls `speedBoostTimer`. `WeaponSelect` gets `selectedButtonColor` and the renamed URL fields. For each of those I need to confirm that nothing references the old names by string or through serialization, and that any `[SyncVar(hook=...)]` strings still match the renamed methods. I'll check `UpdateShieldLocks` and `UpdateGunLocks` in particular, whose parameters change and which look like they could be hooks.

Since nothing is meant to change in behaviour, the checks should hold it fixed. The project has to compile with no missing-reference errors. A round start should still show a countdown from 29 that clears after 30 seconds and gives the local player movement control again. A player joining should still refresh the base flags after the 1.5-second delay. Kicking a player, swapping teams, and opening or closing doors by name should still find the right objects. The speed RPC should still apply its change on clients.